The import and export wizard forms still reference the old `Lorsatro.SELDATRA.Core` namespace and its `Api` accessor for the Zalvatro loader. Those no longer match where the API now lives, so the wizards should initialize the loader through the current API namespace and build again.

This wizard form imports `Lorsatro.SELDATRA.Core` and calls `Api.ZalvatroLoader.Initialize()` in `InitWizard` before it creates the `ProcessingEngine`. The API types now sit under `Lorsatro.SELDATRA.API`. The new import context and export wizard code already use `Lorsatro.SELDATRA.API` and its sub-namespaces, so this form needs to follow. I'll replace the `Core` using with `Lorsatro.SELDATRA` and qualify the call as `API.ZalvatroLoader.Initialize()`. That namespace-relative form is the one the sibling import form uses, so the two forms stay consistent. I could import `Lorsatro.SELDATRA.API` directly and drop the prefix, but the prefix keeps it obvious that the loader comes from the API.

The loader still runs first, ahead of the engine and context, and that order must not change. I should also check that no other `Core` usages remain in this file and that `API` resolves without ambiguity. The sibling Toolbox file, for example, defines its own `Api` alias. A test should confirm that opening the wizard initializes the loader once before the engine is built.